The import/export files no longer compile cleanly. Several still import ADESettings as if it were a namespace, although it is a type whose nested settings (such as SysAdminSettings and AdminSettings) callers use. Many files also carry unused imports. The module should build again with only the imports it needs.

This file and many others open ADESettings with an ordinary namespace import. ADESettings is a type under ImportExport.Services, so the compiler rejects that import. The natural fix is a static import of the type, which lets code keep naming its nested settings, like SysAdminSettings and AdminSettings, without qualifying every reference. Renaming every use to ADESettings.SysAdminSettings would also work, but it touches far more code. I am also dropping imports that look unused here, such as the view-model base, window service, form-caption and package-service namespaces. Each removal needs a build to confirm nothing depended on it.

The static import can bring new names into scope. In one of the access-check files, a bare Module probably becomes ambiguous, so I write Shared.Module explicitly. The boolean logic of those checks stays the same. The test is a clean build, with unchanged results from the availability properties for sysadmin, admin and non-admin users.